When the cart grid is resized, the product column header switches between "الصنف" and "الصنف / الوحدة" without being localized, so users in a non-Arabic UI see raw Arabic text once the grid is narrowed or widened. The header should stay translated at every width, like the other captions.

In the SizeChanged handler attached when showUnit is set, I assign Columns[0].Header directly from a raw literal, "الصنف" below 450 pixels of ActualWidth and "الصنف / الوحدة" otherwise. The comment there admits these captions skip L.T, unlike the ones set when the grid is built. So the first resize replaces a localized header with untranslated Arabic. The fix is to pick the key by width first and then pass the result through L.T. That keeps a single lookup and matches how the build-time captions work, as the comment describes them. I also need to correct that comment so it no longer says the captions skip translation.

Columns[2] goes through WithCurrency with "التكلفة" or priceHeader. I should check whether WithCurrency already translates its argument. If it doesn't, the price header has the same problem. I also need to confirm that both Arabic strings exist as keys in the translation tables, or L.T may fall back to the raw text. A test should set a non-Arabic language and resize the grid below and above 450. It should then assert that the product header equals the translated caption in both cases.